EnableTokenPrivilege can report success even when enabling the privilege never happens, for example when the privilege lookup fails. Callers then carry on as if the privilege were active. The method should report failure unless the privilege was actually enabled.

EnableTokenPrivilege starts errorCode at 0 and then calls Advapi32.LookupPrivilegeValue. A lookup failure, or any path that never reaches the code setting errorCode, probably leaves it at 0. Callers most likely read 0 as success, so a privilege that was never enabled looks enabled. Starting errorCode at -1 makes failure the default. Success then has to be set on purpose, probably from the result of the token adjustment.

Before relying on that, I still need to check the rest of the method. Every success path must set errorCode to 0, or the method will return -1 even after the privilege is enabled. Any failure branch that reads the last Win32 error should keep doing so. I also need to check the callers, and the matching disable or restore method, for checks like "errorCode == 0" against "> 0", because -1 may not fit a check written for positive Win32 codes. A test should pin down two things: a bad privilege name returns nonzero, and a privilege that really gets enabled returns 0.